The grey-out helpers only accept a single Image. A disabled control often has text, a Text count label, or child icons that stay at full colour. Greying should work on any UI graphic, and optionally on everything under it, so a whole control reads as unavailable.

Right now SetGray and SetNormal take a UnityEngine.UI.Image and set only its color to Color.gray or Color.white. That leaves out Text and any other Graphic. It also leaves out children, such as the count label under an egg icon, so a greyed-out control looks half-disabled. Widening the parameter to Graphic keeps existing callers compiling, since Image is a Graphic. A default `children = false` keeps their single-element behaviour unchanged.

Both public methods then share one private SetColor. When children is true it uses GetComponentsInChildren<Graphic>, which also returns the graphic's own component. That means the root gets tinted along with the rest. It probably skips inactive children, so hidden elements keep their old colour until shown again. That may need a look. SetNormal resets everything to white, which overwrites any non-white tint set on a child. Tests should check that both a root Image and a child Text turn gray, and that the default call leaves children alone.